Tests that run in the same process can interfere with each other. When one test leaves a bundle or web asset load unfinished, a later test that requests the same bundle may wait indefinitely. Each test harness should start with the framework's asset-loading state clean, as a fresh process would.

The GameHarness constructor calls EngineHost.Reset() and then sets the data paths. That resets the engine host, but the PriteNor.WebAssetManager and PriteNor.AssetBundleManager types probably keep their bundle and request tables in static fields, and those live on across tests in the same process. If a previous test left a load pending, the next test's request for that bundle probably attaches to the stale entry and waits for a completion that never arrives. Neither type appears here with a reset call, so I clear their static state from the harness.

I reflect over each type's static non-public fields and clear any field whose value is an IDictionary. That catches every table without naming fields one by one. Non-dictionary statics are left alone, and null fields are skipped. The clearing has to run right after EngineHost.Reset() and before any loading starts. A test should leave a load half-finished, build a new harness, and then check that requesting the same bundle completes.